The Blessings Store's currency convert panel works only with the mouse. A gamepad player cannot reach or press the Convert button or confirm the prompt, so event favor cannot be converted without a mouse. The panel should be fully usable with the pad.

The convert window's button is a plain DrawableButton, and the dialog's gamepad element list holds only the scroll window's and top box's elements. The pad selection therefore never lands on Convert, and the test has to Click it. I'll make the button a PadButton and have the panel expose it. The convert window returns it only while both it and the panel have a parent, so a hidden panel contributes nothing. The dialog appends these elements. When the scroll window has no default element, the dialog's default falls back to the first convert element. After a conversion, ResetCurrencyDefSelected rebuilds the panel, so I also call RefreshOwner to keep the pad owner pointing at live elements. Wrapping the button in another control would add layering with no real gain.

The test should show "> [Convert]" as selected. Pressing A once opens the confirmation and pressing A again confirms it. The test then checks the favor balances as before. After the rebuild, selection should land on "> [Warnings: On]", which pins down that the refresh leaves a sensible focus.